The updater's step that records the installed version under the app's uninstall entry should never crash it. If the current-user registry root is unavailable, that step should be skipped quietly, as it already is when the key is missing.

After the install record is refreshed, the code opens `app.UninstallKey` under `Registry.CurrentUser` for writing. It sets `DisplayVersion` only when the key exists and the value differs. A missing key is already handled, because `k` comes back null. But if `Registry.CurrentUser` itself were null, the dereference would throw a NullReferenceException. The catch only filters IO, UnauthorizedAccess and Security exceptions, so that would escape. Other code is also being made less Windows-bound, for example by using `Path.DirectorySeparatorChar`, so I want this spot to tolerate the same situation.

The smallest fix is a null-conditional on `Registry.CurrentUser`. Then `k` simply becomes null and the existing `k != null` check skips the write. I prefer this to widening the exception filter, which could hide real bugs. A test should check two things when the uninstall key is absent: nothing throws, and the install JSON is still written.